The import form's code has built up small readability problems that make it harder to maintain. Null checks are written as negated equality instead of plain inequality. Button senders are cast to object for no reason. One boolean is named `j`. The item IDs 70 and 71 appear as bare numbers even though named item IDs exist for them. One local variable is declared and never used. A debug call builds its argument array by hand. I want these cleaned up with no change in behaviour, so the import logic reads clearly and the compiler stops flagging the unused variable.

This file handles importing previous-version and same-version data. Several spots are written in roundabout ways. Filters such as `Where(x => !(x.Key == null))` and `if (!(team.Key == null))` negate an equality test instead of using `!=`. `GetDataFileVersion` and the previous-version import click handler cast buttons to `object` before comparing them or passing them on. The loop that copies old-version tables stores "this is the Jisseki table" in a variable called `j` and tests it in three places. The method that sets the unit-price year filters rows on `ItemID == 70` and logs item 71, even though `JissekiItemID.TankaNendo` is already used a few lines away and `JissekiDataSet.JissekiItemID.Hiyou` is used elsewhere in the file.

None of this is a functional bug. The problem is clarity: a reader has to decode the negations, and has to guess what 70 and 71 and `j` mean. The fix is to state intent directly: use `!=`, drop the casts, give `j` a descriptive name such as `isJisseki`, and refer to the item IDs through the enum cast to `int`. I keep each change local and the same shape as before, without merging the repeated `GetTeamID` calls or restructuring the LINQ chains. That way the behaviour stays easy to compare.

The enum substitution needs the most care. I have to confirm that `JissekiItemID.Hiyou` is 70 and `TankaNendo` is 71 before swapping them in. The comment says item 70 feeds the unit-price year, and the file already calls `SetJissekiValue` with `Hiyou` elsewhere, so the mapping is probably right, but I will check the enum definition. The `!(a == b)` to `a != b` change is safe only if no involved type overloads `==` and `!=` inconsistently. The keys are strings, and `SameVersionDataImportInfo` is compared only against null, but I will make sure that class does not define its own operators.

Dropping the `(object)` casts keeps reference equality. `sender` is already `object`, and as far as I know the button types do not overload `==`. `GetFileNameTextBox` presumably takes `object`, so the implicit conversion applies, but I will confirm its parameter type.

For `Debug.WriteLine`, passing `tid` and `hiyouGoukeiString` directly after the format string still binds to the `params object[]` overload. With three arguments, the two-string `message, category` overload does not match, so the output stays the same. I will note that dropping down to two arguments later would silently change the meaning. The `checkPass` local is initialised to false, and as far as I can see it is never read. Removing it clears the warning, and if anything further down does use it, the compiler will report that.

Since this is a behaviour-preserving cleanup, tests should pin down current behaviour rather than anything new. `GetDataFileVersion` should still map `importPreviousVersionDataButton` and `FileSelectButton1` to `PreviousVersion`, and `mergeDataButton` and `FileSelectButton2` to `SameVersion`. The unit-price year step should still touch only participants with a non-empty item 70, and should log under item 71 with the same count text. The team-grouping logic should still flag multiple teams, multiple terminals and wrong IDs exactly as before, including when some keys are null.